The grid views draw and react inconsistently across screen densities and device types. Column widths and the visible-row check mix scaled and unscaled units, so rows get clipped or mispositioned, drag offsets feel wrong, and phone rows are oversized. Layout and touch should match on every device.

In DrawColumn the column width is multiplied by screenFactor. The row position, though, is tested in raw units against (mainHeader - rowHeight) * screenFactor on one side and against rect.Height on the other. So the visibility check compares values in different coordinate spaces, and rows near the edges are drawn or skipped wrongly. I'll keep widths in logical units, using columnWidths[idx] as is. In the check I'll scale the row value itself, so both bounds compare screen-space values, and I'll mirror this in the other grids' y loops and column widths. The drag offset in the other view needs screenFactor too. Select there should floor its division, so a point left of or above the origin maps to a negative cell and not to cell 0.

rowHeight is also fixed for every idiom. I'll set it from Device.Idiom, 32 on phone and 40 otherwise. This has to happen before rowInit is computed from it, or the initial scroll position stays off. A test should check that the selected time's row sits at the top on phone and tablet. It should also check that rows just past either edge are culled.